The timer formatting helpers in GamePlay have misleading names. The clock formatter is called ToHourseMinutesSeconds, with a misspelling, yet it has no hour field. Its local variable, and the one in the minutes/seconds text helper, is called hours but holds whole minutes. Rename these so they say what they do. The displayed text must stay exactly the same, including minutes going past 60.

At present ToHourseMinutesSeconds takes seconds % 60 for the seconds part and (int)seconds / 60 for the leading part. It stores that leading part in a local named hours, then joins both with ToDualDigit and a colon. The value is plainly minutes, and it is not capped, so 3725 seconds prints "62:05". The doc comment even has to warn "despite the name there is no hour field". The helper just below, which builds text like "02Min, 05Sec" or "02Minutes", has the same hours local holding minutes. I'll rename the method to ToMinutesSecondsClock and the locals to minutes, and reword the comment so it states the real behaviour: minutes are not capped at 60. I'm choosing not to add a real hour field, because that would change what players see on TimeText. The task is naming only.

The one call site I know of is the TimeText.text assignment in the update path. It has to switch to the new name. I still need to search the project for any other references to the old name, including string-based ones. Since the method is private, other callers outside this class are unlikely, but a quick search will confirm it. A test should pin the output: 125.7 gives "02:05", 3725 gives "62:05", and 120 and 125 give "02Minutes" and "02Min, 05Sec".